When a free-throw action is pending, the list of substitutions not yet made can include or drop the wrong entry. The ejection check looks at the wrong player. Only a substitution whose incoming player is the designated shooter and is not ejected should qualify, so substitutions around free throws are handled correctly.

The loop walks the substitution table `Parent.Score.Changement[j][i]`. Each entry holds two values, and `Item2` is the zero-based index of the player involved; the shooter test compares `JoueurQuiTireLesLancers` against `Item2 + 1`. The ejection check then reads `Parent.Equipes[j].Joueurs[i]`. Here `i` is the position in the substitution list, not a player index. So the check is made against whichever player happens to sit at that list position. That can be someone unrelated, or it can run past the range if the list is longer than the roster.

The fix is to index `Joueurs` with `Changement[j][i].Item2`, the same player the shooter comparison already uses. The shooter check and the ejection check then apply to one person. I keep the shooter comparison, the team-with-ball test and the `TupleSubstitutePlayer` construction as they are. A test should set up a pending `FaireLancersFrancs` where the player at list position `i` and the player at `Item2` differ in ejection status. It should check that only a non-ejected shooter's substitution ends up in `nonFait`.